The scale and fade code in Projectile_Script2 is hard to read. Each per-axis scale assignment goes through a throwaway float copy, then a chained assignment into an unused local, then another chained assignment of transform.localScale into a Vector3 that nothing reads. The barrier alpha update follows the same pattern. The clutter hides what the code does and creates unused-variable warnings. I want the setup code and the per-frame update rewritten as plain, direct assignments. Runtime behavior must stay exactly the same: the same scale growth, the same alpha fade and the same clamping.

Right now, both the setup block and the per-frame update write scaleCount into each axis of transform.localScale in a roundabout way. They copy scaleCount into num, num2 and num3, each with a redundant float cast. They use chained assignments such as `float x = localScale.x = num`, and they store the result of `transform.localScale = localScale` into vector, vector2 and vector3. None of x, y, z, vector, vector2 or vector3 is ever read, and each num* is read only once, right after it is set. The alpha update works the same way: num4 is a throwaway copy, and a and color2 exist only as by-products of chained assignments. The real effect is just this. Set each axis of the scale to scaleCount, write it back, and lower barrierColor.a by Timekeeper.delta * 0.6 through a copy named color.

I'll keep the structure of three separate read-modify-write steps on transform.localScale (localScale, localScale2, localScale3), because that is the least risky change and keeps each step's ordering identical. Collapsing to a single Vector3 assigned once would also be equivalent, since each step re-reads the property after the previous write. I'm deliberately holding back so this stays a pure cleanup. The same reasoning applies to color: I set color.a from barrierColor.a minus the decrement and assign it back, instead of writing barrierColor.a directly. Either would give the same result, because Color is a struct copy.

Edge cases are minimal. scaleCount is already a float, so dropping the casts changes nothing. The alpha clamp at 0 and the unbounded growth at 3 per second remain as they are, and so do the existing comments about sharedMaterial. A test should check that after setup the localScale equals (scaleCount, scaleCount, scaleCount), that one update step increases each axis by delta * 3, and that alpha drops by delta * 0.6 and never goes below 0.